The V4xx generated type descriptors refer to `Implementation.IAutosarObjectHelper` (and, in some classes, `AutosarObjectRef` and `IAutosarObjectRefHelper`) with only a partial namespace. Inside the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace that name is ambiguous or resolves to the wrong place. These references should point unambiguously at the Foundation types so the descriptors build and link correctly.

Each class in `torneTec.DomainClasses.Autosar.V4xx.Implementation` builds its static `TypeDescriptor` and registers realized interfaces, including `Implementation.IAutosarObjectHelper.TypeDescriptor`. Because the enclosing namespace itself ends in `Implementation`, C# resolves that partial name relative to `V4xx.Implementation` first. So it never reaches the Foundation helper: it binds to the V4xx one if that namespace defines such a helper, and fails otherwise. The intended target is `torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper`. The same problem affects `Implementation.AutosarObjectRef` as a `BaseTypeDescriptor` and `Implementation.IAutosarObjectRefHelper` in some of the ref classes.

I'm writing out the full namespace instead of adding a using alias. The files look generated and each one is self-contained, so a per-file alias would be easy to drift from. Every file with this pattern needs the same edit, not just this one, and I still need to grep for leftovers. A test should check that a V4xx descriptor's realized interfaces contain the Foundation `IAutosarObjectHelper` descriptor.